The regex parser behind the style checks misreads several common patterns, so rules written with them match the wrong text. A negative lookahead or lookbehind such as (?!x) is not recognised as negative. A negated set such as [^abc] is treated as a plain set that contains '^'. In a set, a '-' that does not form a range is dropped and the character after it is skipped. Backreferences like \1 are not reliably recognised. These patterns should parse the way standard regex syntax defines them, so that style rules behave as their authors expect.

When I trace the lookaround branch, the type comes from currentCharacter, which is probably the '?' or '<' that opened the construct. It is not the '=' or '!' that REAdvanceIf has just accepted. Positive and negative lookarounds therefore can't be told apart. Since REAdvanceIf has already moved onto the accepted character, line.CurrentChar is the right source for RELookaroundTypeFromCharacter in both the lookahead and the lookbehind paths. I still need to confirm that REAdvanceIf leaves the slice on the matched character and not past it.

The character-set case passes the whole collected text to REParseCharacterSet. A leading '^' is therefore read as a literal and negation is lost. I strip the prefix with the StripPrefix extension and hand id.StartsWith("^") to RECharacterSet as a negation flag. RECharacterSet then needs a constructor that takes that flag, and its matching has to honour it. That part lives elsewhere and needs a look. Inside REParseCharacterSet, the i++ that skips the character after '-' runs whether or not a range was built. When no range forms, the '-' itself is never added and the next character is swallowed. I move the skip into the range branch. In the other branch I treat the '-' as a literal: I append it to the buffer and flush it with REEmptyCharacterSetBuffer, so the following character is read on the next pass as usual.

RECollectWhile is inconsistent. When it collects something, it steps back so the caller's NextChar lands on the terminator. When it collects nothing, it stays on the failing character, so that NextChar skips the terminator. Callers have to know which case happened. I make it always step back one position. Then "the next NextChar lands on the terminator" holds in every case, including an empty match, where the slice briefly rests one before the start. For the character-set caller, an empty body now behaves the same as a non-empty one.

That uniform step-back affects the backslash case. It calls RECollectWhile starting on the current character, which for an escape is probably the '\\' itself. Before, this collected nothing and stayed put. Now it would step back before the backslash and desynchronise the parse. So I first use REAdvanceIf to move onto a digit, collect digits only if there is one, and otherwise use the empty string so the ordinary escape handling runs. I should check every other caller of RECollectWhile for the same assumption about empty matches.

Tests should cover:
- (?=x) versus (?!x), and (?<=x) versus (?<!x), yielding different lookaround types;
- [^abc] producing a negated set whose members exclude '^';
- [abc] staying non-negated;
- a set with a non-range '-', for example a trailing one, keeping both the '-' and the neighbouring characters, while a normal range like a-z still works;
- \1 parsing as a backreference, and escapes like \d or \. still parsing as before;
- a set followed by more pattern, to show the closing ']' is consumed exactly once.